The execution view model this page relies on is being renamed. The page checks for the old type, so once the rename lands it will no longer react when the view model asks to scroll the highlighted category into view. That automatic scrolling must keep working after the rename.

In the constructor, the page sets the UI culture to ru-RU. It then subscribes to ScrollToHighlightedRequested, but only when DataContext is already an ExecutionViewModel at that moment. The handler scrolls only the first highlighted category into view. After the rename, the old type name no longer resolves, so the type check does not compile. The page no longer builds, so the scrolling cannot work either. The fix is to match on PatternExecutionViewModel and update the comment so it names the right type. I want to keep the scope to the type name and leave the rest of the handler alone.

The same rename probably touches the XAML that sets the DataContext and other pages that use the old name. Those still need a look. A test should build the page with a PatternExecutionViewModel as its DataContext, raise ScrollToHighlightedRequested, and check that the first highlighted category is brought into view.